In the database cleanup loop that copies rows back into Sense_Log, the local holding each row's module id is named `nxm`, which says nothing about what it holds. Rename it so the module-change check and progress step are easy to follow, with behaviour unchanged.

Right now the loop reads row["M"] into an int called nxm, compares it to moduleid, and when they differ it calls _busyCallback with _step++ and "Cleaning up database", then updates moduleid. The INSERT that follows uses moduleid, which at that point always equals the row's value. The logic is fine; the problem is only the name. It is unclear what nxm means, and that makes the check against the running moduleid harder to read than it should be, even with the comment about grouping by ModuleID.

I am renaming it to rowModuleId. That says it holds the current row's module id, which makes the contrast with moduleid (the module being tracked) plain. I am leaving the structure alone rather than, say, using the row value directly in the INSERT, so the change stays purely cosmetic. The variable is local to this block, so no other use needs updating. A test should only confirm that the progress callbacks and inserted rows are unchanged.